Saving the profile editor with only a new name resets the player's sex to a default instead of keeping the value chosen before. Saving also breaks when the birth/age field is empty or not a number. A rename alone should leave sex untouched, and a bad age entry should simply skip the age update.

When the panel opens, it calls configurationUI.SetSexFunf with the stored m_nSex, but it never seeds m_nSexID. The save path probably compares m_nSexID with custom_info.m_nSex and sends SetCustomizationSex when they differ. An unset m_nSexID would then look like a change and overwrite the earlier choice. I seed m_nSexID from configurationUI.custom_info.m_nSex right after SetSexFunf. I read it from custom_info rather than from the player data, so it matches whatever the save path will compare against. The test sets sex to 1, renames, waits briefly, and asserts m_nSex is still 1.

In the same save routine, int.Parse(m_inputBrith.text) throws on empty or non-numeric text, and it runs again inside the OnResult callback. That callback reads the field later, after the user may have edited it. I parse once with TryParse into a local and use that value for the request, the stored data and the Event_SetAge broadcast. When parsing fails, the age update is skipped.